The Generate BOM button handler on the bill-of-materials form no longer fits the form around it. The form's validation provider, progress bar, BOM detail collection and results grid now go by different names, and the project and global equipment connections are no longer reached through the parent MDI form. As things stand the handler refers to members the form doesn't have, so the form can't build or generate a BOM. The handler should work against the form as it is now. Systems, cables and AMP connector generation, progress reporting, transaction handling and the final grid refresh should all behave exactly as before.

The handler validates the form first. It then runs up to three passes inside a transaction scope: systems grouped by equipment name and manufacturer, cables grouped by cable-type manufacturer and type, and AMP connectors counted once for source ends and once for destination ends. For each grouped row it adds a BOMDetail, fills it from the global catalogues, and saves right away. A progress bar advances along the way. After the scope ends, the collection is reloaded and bound to the grid, so only committed rows appear. All of this depends on members with the old names: validationProvider, bindingProgressbar, BOMCollection, grBOM, and CurrentProjectMDIForm for the connections and shared data access.

The form has been reworked and those members are gone. The controls now carry the names dxValidationProvider1, progressBarControl1 and gridControlMain. The detail collection is BOMDetailCollection. Connection names and the DataAccess object come from m_WorkspaceDAL rather than from the MDI form. Nothing in the generation logic itself is wrong. The handler simply points at names that no longer resolve.

I'm going to retarget every reference in the handler to the current members and leave the logic alone. The other option would be forwarding properties on the form under the old names. That keeps two names for one control or one data source, and the next person would have to work out which is the real one. It also hides the move away from the MDI form, which is the point of the rework. Renaming in place keeps the handler honest about where its data comes from.

The hazards are in the substitutions, not in any new behaviour. The comment near the top warns that the grouped query runs on the project connection while the catalogue lookups use the global equipment connection, and that the two must not be swapped. So each CurrentProjectConnection has to become m_WorkspaceDAL.CurrentProjectConnection, and each GlobalEquipmentConnection has to become m_WorkspaceDAL.GlobalEquipmentConnection, with no mixing. The cable-type lookup reuses a shared GlobalCableTypesCollection and relies on QueryReset and Load to replace its contents. I still need to check that m_WorkspaceDAL.DataAccess hands back that same shared instance with the same connection set up. The progress bar's Maximum stays at Count - 1, which is -1 with no rows, and the retargeted handler still sets it that way. A row added just before a missing-manufacturer abort still sits in the collection until the reload after the scope. That stays as it is.

Beyond this handler, I should search the rest of the form for the old names. The filter helpers ApplySystemsFilter and ApplyCablesFilter, the load code that fills txtProjectFile, and any other event handlers could still use CurrentProjectMDIForm or grBOM. I also need to confirm that m_WorkspaceDAL is declared and assigned before the button can be clicked. If it is null at that point, the first connection assignment will throw before the scope does anything useful.

Testing starts with the form compiling. After that, a committed run with systems, cables and AMP connectors all checked should give the same row counts and BOMClass values as before, with the grid bound to BOMDetailCollection showing them. An aborted run, triggered by a manufacturer missing from the catalogue, should leave the grid with none of that run's rows. A test should also pin down that grouped queries hit the project database and catalogue lookups hit the global equipment database. A check on a project with no systems would confirm that the progress bar still copes with a maximum of -1.